The query-page tests are unreliable and skip a real user path. When another test logs on again, the page filters sometimes never fill, so later selections fail. The order setup also puts the user's pending buy at the same price as the user's own resting sell, so it may not trade with the counterparty as intended. The V-to-withdraw test also quietly changes a global setting to get past the confirmation, so the confirmation and success messages a user actually sees are never checked. The tests should be stable and should cover the withdrawal dialogs.

Right now the constructor only places the orders once per run and assumes the pages are ready. The filter combos, for example cboOL on the PendingTradeDetailQuery page, are filled when the commodities arrive all at once. If the start-up commodity query went out while another test was logging on again, its answer can be lost, and the combos stay empty. Tests that later call Select on a filter index then fail in a way that has nothing to do with what they check. I want the constructor to wait for cboOL to have items. If that has not happened after 5000 ms, it should call app.Form.queryData.CommodityQuery() again, the way a new trade day re-asks, and then assert that the filters did fill. A hard assert with a clear message is better than a vague failure further down.

The setup in PlaceOrders worries me. The user already has an open sell at 2750 for one lot. After that, the counterparty sells at 2750 and the user's pending order is a buy at 2750 for 4. That buy shares a price with the user's own resting sell, so whether it takes the counterparty's order or meets its own sell probably comes down to matching details I don't want the test to depend on. The "open" order also has to stay at status 1 for a later assertion. I'll reverse the sides. The counterparty places a buy at 2741, which is below the 2742 level the transfer already used and below the user's resting sells. The user's pending order then becomes a sell at 2741 for 4, and it can only take that buy. The class summary needs rewording to match.

Because the pending order is now a sell, the PendingQuery test has to change too. It picked cboBuySell index 1 and compared against orders where BuySell == 1. It should now pick index 2 and compare against BuySell == 2. Otherwise the filter might narrow to rows that do not include the order we know is there. I'm assuming index 2 in that combo maps to sell, the same way index 1 mapped to buy before. That needs a check against the combo's item order.

For the V withdrawal, the test currently sets DirectsellSetInfo.revokeShowDialog to 1 and puts it back in a finally. That changes shared static state, which is risky in an "App" collection. It also means the confirmation the user sees never runs. I'd rather go through the dialogs. MyMessageBox is shown modally, so calling app.Invoke on ChangeIndex would block until it closes. I'll use BeginInvoke for the BringToFront, the grid Select and ChangeIndex(Keys.V), and close the boxes from the test thread.

That calls for a small helper. It waits for a MyMessageBox in Application.OpenForms, reads its lblText label, sets its DialogResult to the given button, waits until the form is gone, and returns the text. Waiting for the box to close matters, because the second box must not be confused with the first.

The test should then pin down three things. The confirmation text must be exactly "确定申请撤销挂单号为：\r\n{last}的挂单吗？". After OK, the success text must be "{last}\r\n撤单申请成功". By the time that second box has closed, the server must already have the last order at status 4, so a direct Assert.Equal can replace the earlier polling wait. The open order must still be at status 1. If the server's status lags the success message, this will show up as a failure, and I'd take that as real information rather than hide it with a wait.